The binding test for MainWindow checks only four of the main view model's properties, so the per-tab enabled bindings in the window can break or go stale without any test failing. I want the test to catch that too, because tabs that quietly stop enabling are easy to miss.

In the test class there is a static Views table of tuples. Each tuple pairs a view name and a view model type with a space-separated list of binding names that the view is expected to use. The MainWindow entry lists only SelectedTabIndex, HelpCommand, MainScreenVisibility and OverlayScreenVisibility. The window probably also binds each tab's enabled state, to PlanningTabEnabled, ReposTabEnabled, SourcesTabEnabled, InformationTabEnabled, SubjectsTabEnabled, ReportsTabEnabled and AnalysisTabEnabled on MainViewModel, and none of those is covered.

The smallest fix is to append those seven names to the MainWindow Binds string. I won't add a new entry or a new test, because the table is how every view is already declared. I still need to confirm that each name exactly matches a property on MainViewModel and a binding path in MainWindow's markup, since a typo in either place would fail the check. I'm assuming the names are space-separated and case-sensitive, as the existing entries suggest.

No other code needs to change. Afterwards the test should pin down that all eleven MainWindow bindings resolve against MainViewModel.